The zip helpers in Base.IO leave file handles open. The multi-file zip loop opens each source file and never closes it. The single-file zip closes its stream only on the success path, so an exception leaves it open. Source files should be released reliably, including on errors, so they can be moved, deleted or rewritten afterward.

In the multi-file routine, each iteration calls File.OpenRead on fileList[i] into fs. It reads the whole file into a buffer, computes the CRC, puts the entry and writes the bytes. Nothing in that loop body ever closes fs, so every file in the list stays locked until finalization. In the single-file routine, a FileStream is opened on FileToZip and fs.Close() is reached only after the work succeeds. An exception, including the rethrow of rex, jumps to the outer catch and skips the close.

I'll wrap both streams in using blocks around their existing bodies. This guarantees disposal on every exit path without restructuring the try/catch or adding finally clauses. The explicit fs.Close() inside the single-file block can stay, since disposing an already-closed stream is harmless. A test should zip files and then delete or reopen them exclusively. It should also force a failure partway through and check that the source file is not left locked.